The segment encoder that builds the codeword list is hard to follow and review. Its fields and helpers carry short, meaningless names: the codeword list, the chosen symbol size, the column and row counts, the size table, the error-correction coefficients, the data encoder, the smallest-size lookup and the error-correction routine. Its comments have to refer to these names too. I want every member named for what it holds or does, and the sibling encoders made consistent with it, so that the sizing, padding and error-correction steps can be checked and maintained. Output and exceptions must stay exactly the same.

`BuildSegments` starts by adding 918 to a list, then appends the encoded content. It throws PrinterException(15000) if the list already holds more than 126 entries. It then looks up the smallest fitting size. A caller-set size is kept only if it is at least that large; a smaller one, or no fitting size, throws. Next it reads the column count from the size table. A value below 4 forces row 23, four columns and V4X4. It reads the row count, pads with 900 up to the capacity in column 4, and appends error-correction codewords computed from the padded list. The logic is sound. The trouble is that it is written against members called efx, efr, efq, doz, dov, dou, eie, dpc and eii, which say nothing about what they are. The comments have to repeat those names, so even they don't explain much.

The cause is in the shared base: these are inherited fields and helpers, so the names come from there. Renaming locals inside this method alone would leave the real identifiers opaque. The fix is to rename the members themselves, codewords, columnCount, rowCount, size, SymbolSizes, EccCoefficients, EncodeData, SmallestSize and ComputeErrorCorrection, and update every user. The alternative the code itself invites is to explain each cryptic name in comments. That is what the current comments already try, and it doesn't scale.

Because the members are shared, the other encoders change with them. SecondaryEncoder and PatternGenerator each override the segment-building step under a different name (TryBuild, LoadHeader). They need to become BuildSegments so that all of them override the same base member. PatternGenerator also reads dow, efp and efu while rendering. The QR builder and the renderer use result and table members such as Matrix, EccCW and ega, and these get readable names too. The base class and any remaining readers of these members probably need a look as well, so that no reference is left on the old names. I leave the StringTable.bad keys untouched; they are property keys, not names I am changing.

Nothing in the control flow should move. The 126 check still comes before padding and error correction. The caller-size comparison keeps `size < v`, and the column-count substitution keeps `< 4` with index 23. Padding still runs only when k3 is positive. The error-correction snapshot is still taken after padding. I will rewrap the comments that now name the longer identifiers. The size property key and the column/row property keys must still receive the same values in the same order.

Tests should pin the behaviour, not the names. For fixed inputs they should check the exact codeword sequence, including the leading 918, the 900 padding and the error-correction tail. They should check the size, column and row properties. They should confirm that null or empty content returns false. They should confirm that over-long data, or a caller size smaller than needed, throws PrinterException(15000). One case should choose a size whose table column count is below 4, to confirm the V4X4 fallback. Equivalent checks on SecondaryEncoder and PatternGenerator would show that the renamed override is still the one being called.